When the entered number is 10 characters or longer, it is treated as a VIN and inserted into the carfax request XML raw. Characters such as & or < then make LoadXml fail. The VIN should survive these characters the same way plate and state already do.

The code checks number.Length. Below 10 characters, it treats the input as a plate plus state and wraps both licState and locNum in CDATA before building the carfax-request string. Otherwise it assigns number.Trim() to licNum unwrapped. Presumably that licNum is concatenated into the request the same way locNum is, and the resulting string is probably parsed later with LoadXml. So a VIN containing & or < breaks parsing, while the same characters in a plate are fine. The comment only promises protection for plate and state.

I'll use the same CDATA wrapping for licNum, which keeps the two branches consistent, rather than XML-escaping just this one field. I'll also update the comment to mention the VIN. CDATA still fails if the input contains "]]>", and that gap already exists for plate and state. I should check where licNum is used, in case any code expects the raw value. A test should pass a 10+ character number containing & and confirm the XML loads and the VIN text round-trips intact.